The SQL script runner reports its progress and failures through the Message event, but those calls no longer fit that event, which carries a plain integer level. The class does not build as a result. Subscribers, such as the wizard's status display and the log, need each message at the right level. Status lines such as the XML script start and a failed script come first. Each SQL file run from an XML config sits under them. The raw SQL text is a debug detail. The level numbers must stay what listeners expect.

Today the runner raises Message in four places. It sends the SQL text before running a file as a debug message, and an info message when a script fails, before throwing SQLException. It also sends an info message when an XML plugin config starts, and an extended-info message for each SQL unit read from the XML's Sti and Fil nodes. Each call passes the MessageType member directly. The event's delegate probably takes an int level now, since the enum's own summary says levels are sent through MessageEvent cast to int. That makes the enum argument a type mismatch.

I'll cast each argument with (int) and keep the existing member names: DebugMessage, InfoMessage and ExtendedInfoMessage. I won't switch to the alias names (status, Info, Warning, Error). The aliases share values, so InfoMessage is 1, ExtendedInfoMessage is 2 and DebugMessage is 3. Either choice sends the same number, and leaving the names alone keeps the intent readable. I could change the delegate back to take the enum instead, but that would break the other raisers and listeners that already work with ints. Those still need a look, along with any other class in the namespace that calls Message with an enum.

The null checks on Message stay as they are, and so does the throw after the failure message. A test should subscribe to Message and check the levels. Running a file should give 3 with the "[SQL:] (" prefix. Running an XML config should give 1 for the XMLscript line, then 2 for each "SQLscript: (" line. A failing script should give 1 before SQLException is thrown.